When a thug blocker is cast, the peg that gets thugged is often not the one the board has picked as the target. On a second round of casts it can even land on a peg that is already blocked. The thug should always hit the targeted peg, as a disable cast does. A cast should count as done, and the intro tutorial should show, only when a peg really was thugged.

In randomlyThugPeg, the nested loop over the columns checks several things. The peg at column j, row i must be non-null and not part of a generic match. BoardOperations.instance.PlayingObjectToDisableOrThug must be set and not already blocked. Once all that holds, though, the code calls thugPeg(i, j). That is the loop's own position, not the target the condition just checked, so the first peg with no match gets thugged whether or not it is already blocked. foundPeg is then set to true no matter what thugPeg did. The BlockerThugPegIntro tutorial also opens whenever it is not yet completed, whatever thugPeg did.

My fix is to call thugPeg with the target's indexInColumn and myColumnScript.columnIndex, and to take foundPeg from its result. As I read it, that matches how the disable path aims, and a special peg at the target takes no thug. The tutorial then opens only when foundPeg is true. The method still returns inside the first matching iteration, so a refused thug reports false rather than trying another peg. A test should run level 3 with a disable and then three thugs, twice over. Each cast reported done should add exactly one newly blocked peg, and for a thug that peg must be the BoardOperations target. A cast reported not done should add none.